Paging carries casts that do nothing: a cast to Transform when parenting to the view, and float casts in the barycenter math for page buttons. They clutter the code and draw redundant-cast warnings. Remove them without changing layout or parenting.

In the setup method, Paging parents itself with transform.SetParent((Transform)pView). pView is probably already a Transform or a subtype such as RectTransform, so the cast adds nothing. I should confirm the parameter's declared type before dropping it. In the page button loop, lPageNumber is declared as float, so lPageNumber - 1 is already float. That means each division in lBarycenter, lBarycenter_before and lBarycenter_after is a float division whatever nbPages is. If nbPages is an int, the divisor nbPages - 1 is promoted, and the float casts on both operands are just noise.

I am only removing casts, not rewriting the formulas, so the values cannot change. Keeping lPageNumber as float is what stops the division from becoming integer division and collapsing the barycenters. A check should confirm that button anchor positions are the same as before for a few page counts, and that the Paging object still ends up parented under the view with the same anchors.